The option-source UI code is full of casts that do nothing: values are converted to a type they already have, or forced through an intermediate type on the way to a target that the compiler would reach on its own. Examples are increments pushed through double on the way to decimal, Greek values and profit cast to double when they are already double, and key characters cast to int before being compared with 13 and 27. This noise hides the conversions that really matter and triggers redundant-cast warnings. The code should be cleaned up with behaviour left exactly as it is.

In the spinner setup for the X axis and the contour ranges, every increment is written as `(decimal)(double)myLastXSelection.BeginEndIncrement` or the matching `StepIncrement`. When the chart points are filled, the Profit, Delta, Gamma, Theta and Vega branches each cast `series.Points[j].Y...` to double before storing it in `points[j].y`. The related editor control compares `(int)e.KeyChar` against 13 and 27. It also assigns `(decimal)(int)myIncrement` to the up-down increment, builds `new Price((double)(int)value)`, and sets `NumericValue = (decimal)(int)value`. In each case one or more of the casts adds nothing the language does not already do.

The Greek branches are the simplest. `.DoubleValue` is a double by its name and by how it is used next to `((TVolatility)value).DoubleValue` elsewhere, so `(double)` on it is an identity cast. `Y.Profit` is assigned into the same double slot and is probably a double too, but I still need to confirm its declared type. If it turned out to be a Price or another wrapper, the explicit cast would be what makes the code compile. For the increments, dropping the `(double)` hop changes nothing only if `BeginEndIncrement` and `StepIncrement` are plain doubles. If they were a custom type with separate explicit operators to double and to decimal, removing the hop would pick a different operator. So I check the declarations before I touch those lines.

The other file needs the same care. `e.KeyChar == 13` promotes the char to int implicitly, so that one is safe. `(int)myIncrement` to decimal and `(int)value` to decimal both rely on the built-in implicit int-to-decimal conversion. The comment about truncation stays true because the `(int)` cast remains. `new Price((int)value)` is the one spot where overload resolution matters. If Price has only a double constructor, the int widens to double exactly as before. If Price also has an int constructor, the call would quietly bind to it. I need to look at Price's constructors before I drop that cast.

I am deliberately keeping the casts that do real work. `(decimal)(double)value` stays, because unboxing needs the exact runtime type first. The `(double)value` and `((TVolatility)value)` unboxings stay for the same reason. The `NumericMin` line built from `Math.Pow` also keeps its decimal cast, since double to decimal is explicit. I am not switching the Greek assignments to some other accessor or reshaping the branch chain either. The goal is a pure removal of no-op conversions, reviewable line by line, and a broader refactor would make it harder to confirm that behaviour is unchanged.

For tests, the value is in pinning behaviour that a wrong overload or operator choice would break. A test should check that setting the editor's value from a boxed int gives the same Price and the same NumericValue as the equivalent double. Another should check that Enter and Escape still commit and revert the edit. I would also confirm that spinner increments after selecting an X or contour axis equal the configured BeginEndIncrement and StepIncrement, including a fractional step with several decimal places. Finally, a chart series for each of PL, Delta, Gamma, Theta and Vega should still plot the same y values.